In the lobby friends list, a friend row can show the accept and refusal labels even when the row's accept and refusal buttons are hidden. Someone with no pending request (e.g. "Bob B") ends up with stray "accept"/"refuse" text. The labels should appear only when their buttons do.

Scene_Lobby builds the UI_ListItem_FriendInfo template and turns off btn_accept, btn_refusal and m_waiting by default. Rows that are requests sent to me turn the buttons on, and rows I requested turn m_waiting on. But txt_accept and txt_refusal are probably not children of their buttons, so hiding a button leaves its label visible. The cleanest fix is to parent each label under its button with SetParent(..., false), so the local layout stays and the label's visibility follows the button. The other option is to toggle the text objects next to every button toggle, which is more code to keep in sync. That is probably spread across the row-refresh code, and I still need to check that code and the label positions once they are parented.

The test should pin down that for Bob's row, which has no pending request either way, neither txt_accept nor txt_refusal is activeInHierarchy. I use activeInHierarchy rather than activeSelf because the labels themselves stay active and only their parent button is hidden.